Gauge style code can't handle the decimal-places setting. It has no way to get the count as an integer, no standard default to use when a saved configuration leaves it out, and no safe way to turn an arbitrary stored count into the setting. Out-of-range counts from files shouldn't produce invalid values.

Today NumberOfDecimals is a plain enum whose members run from Zero to Five, each with a Description attribute. Anything that needs the count as a number casts it by hand. Nothing defines what a configuration without a decimals entry should mean. A raw cast of an int read from a file can also produce a value outside the declared members. The neighbouring ValueMultiplier work is getting GuiString and a VALUE_MULTIPLIER_ONE default. So I'm putting the matching pieces on NumberOfDecimals as C# extension members in the same namespace: an instance IntValue and static members on the type itself. Callers then write NumberOfDecimals.Create(n), not a separate helper class.

DEFAULT_NUM_DECIMALS is kept as the string "2" because the readers probably parse it like text from a file. Create clamps the count to the range from Zero to Five. Negative counts become Zero and large counts become Five, with no exception thrown. A test should cover -1, 0, 5, 6 and an in-range value. It should also check that IntValue round-trips through Create.